Comparing two module lists treats them as equal whenever the counts match and every module in the first list has some module of the same HardwareType in the second. Duplicates are ignored, so [A, A] counts as equal to [A, B]. That hides real configuration differences. Equality should require a one-to-one match of hardware types.

CompareLists in the domain model first returns false if either list is null or the counts differ. It then checks, for each ModuleIdentity in objModule1, whether any entry in objModule2 has the same HardwareType. Nothing is used up, so one module in the second list can satisfy several modules in the first. That is why [A, A] matches [A, B], and the comment at the top of the method body even states this behaviour. The fix is to make matching consume its partner. I copy objModule2 into a working list, search it with an indexed loop, and call RemoveAt on the first entry with the same type, then break. This gives multiset equality while keeping the existing order-independence and null and count checks, and it leaves the caller list untouched. I considered sorting both lists by HardwareType and comparing pairwise, but that assumes the type is orderable. Removal is simpler and the lists are small. The comment needs rewriting to say duplicates are now counted.

Tests should cover four cases: [A, A] against [A, B] is false, [A, B] against [B, A] is true, [A, A] against [A, A] is true, and the caller's second list still has its original entries afterwards.